The hand-maintained render-tree code for the new-user registration steps wraps nearly every value passed to `AddComponentParameter` in an explicit `(object)` cast. This includes string literals, `TypeCheck<...>` results and event callbacks. In one place it is even a double cast, `(object)(int)12`. The casts add nothing, they make long lines harder to read, and they invite copy-paste noise whenever someone adds a parameter. I want these registration components cleaned up so parameter values are passed plainly and consistently. Rendered output, parameter values and sequence numbers must stay exactly as they are today.

Right now every component parameter in this `BuildRenderTree` goes through `__builder.AddComponentParameter(seq, name, (object)value)`. That covers the `MudItem` `xs` and `Class` values, the `MudSelect<VatCountryDto>` placeholder, `ToStringFunc`, `Value` and `ValueChanged`, the `MudTextField<string>` adornment and binding, the `MudStack` layout values, and the `PrimaryButton` text and `OnClick`. Each value is first boxed explicitly, often around a `RuntimeHelpers.TypeCheck<T>(...)` call whose whole purpose is to make the compiler verify the type. The sibling registration components use the same pattern: the form wizard step, `SuccessUser` and `TermOfUse`.

The casts are redundant. As far as I know, `AddComponentParameter` takes its value as `object?`, so the conversion to `object` happens implicitly at the call site either way. Boxing of `int`, `bool`, `MudBlazor.Adornment`, `MaxWidth` and `EventCallback` values still occurs, just without the visible noise. Before I strip them, I still need to confirm that no other `AddComponentParameter` overload, such as a typed or generic one, is reachable from these builders. If one were, dropping the cast would silently change which overload binds and could change how the renderer stores the frame. If only the `object?` overload exists, the resulting IL is the same apart from trivia.

I am taking the simple route of deleting the cast and leaving everything else alone. I considered rewriting these calls in a more idiomatic style, for example dropping `TypeCheck` as well or switching to `AddAttribute`. I am rejecting that. `TypeCheck<T>` is what catches a mistyped binding, such as `SelectedVatCountry` no longer being a `VatCountryDto`. `AddComponentParameter` is the call intended for component parameters. The sequence numbers also stay untouched: the comments are explicit that they must remain unique and in source order so the diff algorithm matches frames across renders, and renumbering them is out of scope.

There are a few edge cases to check. `TypeCheck<MudBlazor.Justify?>(MudBlazor.Justify.FlexEnd)` produces a nullable. Implicit boxing of a `Nullable<T>` behaves the same as the explicit cast: the underlying `Justify` is boxed when it has a value, and a null reference results when it does not. In `TermOfUse`, `(object)(int)12` becomes the plain literal `12`, which is still an `int`. Literals like `0`, `300`, `true` and `false` keep their natural types, so `Elevation`, `MaxHeight` and `HideIcon` still receive `int` and `bool`. `localizer.Keys[...]` and the `EventCallback.Factory.Create(this, ...)` results keep the types they already had. `AdornmentText` still reads `UserRegistrationViewModel.SelectedVatCountry.Code` on every render, so the non-null requirement described in the comment is unaffected.

For consistency, I am making the same change across the related registration components at once: the wizard form step with its `IsValid`/`Errors` two-way bindings, `SuccessUser` and `TermOfUse`. That way no file in this folder keeps the old style. I will leave the comments in place, since they describe behaviour that does not change. It is worth searching the rest of the project for remaining `AddComponentParameter(..., (object)` occurrences, in case more hand-written builders follow this pattern.

A test should pin down that rendering is unchanged. A component-level render test of this component should assert three things. First, the country select still lists items ordered by `Name`. Second, the text field shows the selected country's `Code` as its adornment. Third, the Next button appears only when `OrgVATNumber` is non-empty and `SelectedVatCountry.Id != 0`. Checking that parameters such as `Elevation`, `MaxHeight` and `Justify` arrive with the same runtime types guards against an accidental overload change. Beyond that, a clean build with no new warnings is the main signal.